On the PVP result screen, two outcomes leave the player in a bad state. A win with no matching battle kind, such as a world boss win (status 31), plays the win title and then shows no buttons, so the player cannot leave. A PVP-check loss plays the lose title twice with different follow-ups. Each outcome should play its title once and then show the back button.

In the win branch, the title animation is started only inside the chain that tests isGrab, isArena and isPvpGrabMine and the kinds after them. Each of those either plays with ShowAwardCtrlArray or with ShowBackBtn. When none match, as with world boss status 31, nothing calls Play, so no callback runs and no buttons appear. I'll add a final else that plays winTitleAnimation with ShowBackBtn, the same follow-up the other non-award kinds already use. That seems better than forcing the award path, since there is no award control to show for an unknown kind. I'm not calling ShowHeroData there, because I can't be sure the hero data suits these kinds.

In the lose branch, the PVP-check block plays loseTitleAnimation with ShowBackBtn. Then a separate `if (isPvpGrabMine)` begins a new chain, so a PVP-check loss ends up in that chain's final else and plays the title again. Changing it to `else if` makes it a single chain. Tests should check that a world boss win reaches ShowBackBtn, and that a PVP-check loss plays the lose title exactly once.